With the colouring booster, cancelling or resetting the selection part-way through leaves it remembering that a first unit was already picked. The next pick is then treated as the second colour instead of the first. After a reset, selection should start over cleanly.

The selection handler returns early for Color.NONE. When firstUnitSettedUp is false, the pick stores targetColor as the first colour. Nothing clears that flag when the selection is reset, and the existing comment says as much. So if a player picks one unit and then the selection is reset through the base class's ResetSelection, the next pick skips the first-colour branch. The booster then behaves as if a target colour were already chosen, and that colour is probably stale.

The fix is to override ResetSelection in this booster. It calls the base implementation and then clears firstUnitSettedUp, so whatever the base does still happens. I'm assuming the base method is virtual and is the path every reset goes through; I still need to confirm that. I'll update the comment to match. A test should pick one unit, reset, then pick again and check that the new pick becomes targetColor.